The GUI manager script is hard to read because many variables have throwaway names that say nothing about their purpose. The field holding the left-side sensor's pointer is called `evData2`, its two trigger events are `triggerEvent` and `triggerEvent2`, and locals such as `g`, `c2` and `pos` are reused for unrelated things. One of them, `pos`, names a scale vector. I'd like these renamed so each name says what it holds, making the joystick, floating-text, skill-window, fade and bar code easier to follow and maintain. Game behaviour must not change at all.

The class keeps three pointer fields, `evData`, `evData2` and `evData3`. Only `evData2` has a role I can read directly. In the setup for `leftSideSensor`, both the PointerDown and PointerUp listeners store the incoming data into it, and the PointerUp listener also calls `Hero.instance.StopBlock()`. `UseJoystick` then reads its `.position`. So it is the pointer that drives the on-screen joystick, and calling it `joystickPointer` says exactly that. The two `EventTrigger.TriggerEvent` locals differ only by a numeric suffix even though one is registered for `EventTriggerType.PointerDown` and the other for `PointerUp`. Naming them `pointerDown` and `pointerUp` makes the registration lines self-checking.

The remaining names are locals whose meaning is local. In `SpawnFloatingText`, `ShowUnlockScreen` and `ShowUpLevelScreen`, the instantiated object is `g` in all three. Calling it `floatingText`, `window` and `screen` matches what each method creates. In the lose-screen fade, `c2` is a copy of `blackScreen.color` whose alpha drops by `Time.deltaTime`, so `color` is clearer. The worst case is in `SetEnergyBar` and the health-bar update. There the vector is named `pos` but is assigned to `localScale`, which misleads any reader, so both become `scale`. I leave `pos` alone in `SpawnFloatingText` and `UseJoystick`, because there it really is a screen position.

I'm keeping this to a pure rename and not reworking the code the names sit in. The repeated `GetComponent<Text>()` and `GetComponent<FloatingText>()` calls, the deprecated `transform.parent` assignment and the `Invoke("HideDieScreen", 0)` self-rescheduling are all candidates for cleanup. Folding them in would mix behavioural risk into a change that should be trivially reviewable. I also leave `evData` and `evData3` as they are. I'd only be guessing at a better name until I've traced their uses, and that can be done separately.

On edge cases, `evData2` has no access modifier, so it is private in C#. That means no other class can name it directly, and being a non-public, non-`[SerializeField]` field, Unity probably never serialized it, so scene and prefab data shouldn't care about the name. I still need to search the project for any string-based or reflection access to `evData2` before trusting that. The lambdas capture the field through `this`, not a local, so renaming it changes nothing about capture. For the new locals, I should check that `screen`, `window`, `color` and `scale` don't collide with fields in this class. Shadowing would compile, but it would be confusing. The `color` parameter of `SpawnFloatingText` is in a different method and doesn't interact. The string passed to `Invoke` names a method, and method names are not touched.

Nothing outside these identifiers needs to move. Every read and write of the renamed field is in this class. The renames have to be applied consistently, so the PointerUp listener, the PointerDown listener and `UseJoystick` must all agree on `joystickPointer`. Otherwise it won't compile, which is actually the useful guarantee here.

Since behaviour must be identical, the check is mostly that the project compiles and a quick play-through matches. The joystick should still follow the finger on the left sensor, and lifting the finger should still stop blocking. Floating text and the skill unlock and level-up windows should still appear under their parents at the original scale. The lose screen should still fade and hide once alpha reaches 0. The energy bar's y scale should still be 1 minus current over max. The health bar should still be clamped to between 0 and 1, so 25 of 100 health shows a quarter bar.